The formatted-text export, the one that builds font and colour tables and a body, throws an exception instead of returning text when its internal line-ending marker is empty. Nothing needs replacing in that case, so the export should just return the text it built.

Right now the method assembles `result` with `string.Format`: font table, colour table, optional font family, font size (rounded, doubled, left out at 0.1 or below) and the body. It then rewrites line endings according to `LineTerminator`. `CarriageReturnNewline` keeps the text as built, and any other value falls through to a final replacement. That replacement probably searches for the value from `EncodedStrings.Get(4430)`. When that value is empty, `String.Replace` rejects an empty search value with an `ArgumentException`, so the whole export fails even though there is nothing to rewrite.

I'll check the value once with `string.IsNullOrEmpty`, right after `result` is built, and return `result` straight away. That covers the null case too. I could instead guard each replacement branch, but that repeats the same check, and every branch is pointless without a marker anyway. The normal path with a non-empty marker stays as it is. A test should call the export under each `LineTerminator` value with an empty marker and assert it doesn't throw and returns the built text. A second test should confirm that a non-empty marker still produces the same output as before.